The generated player prefab carries a NetworkRagdoll with nothing to simulate. It has no physics bodies, no colliders and no pelvis reference, so a downed player cannot go limp or be dragged. The prefab builder should give the player a working minimal ragdoll that stays dormant until the player is down.

Right now the prefab code adds NetworkRagdoll to the player object bare, with no fields set. Its serialized references are presumably physicsRoot, pelvis, bodies and bodyColliders, and all of them stay empty. Whatever the component does when a player goes down has nothing to work on, and RagdollHandle probably depends on that pelvis too.

I'll build a small physics hierarchy under the player. A "Ragdoll" object starts inactive, because it should only be live while the player is down. Under it go two parts, "Pelvis" at 0.9 m and "Chest" at 1.3 m. Each gets a kinematic Rigidbody and a 0.4 × 0.4 × 0.3 BoxCollider. A local function keeps the two parts identical. A full bone rig would be overkill for a generated test prefab, and two bodies are enough to exercise the ragdoll code.

I pass the colliders explicitly rather than letting the component search for them. That way the CharacterController or other colliders on the root can't be picked up by mistake.

I still need to check that NetworkRagdoll actually activates physicsRoot and clears isKinematic on downing, and that it restores both afterwards. A test should down a player and assert three things: the root becomes active, the pelvis moves under gravity, and the root deactivates again on recovery.